Each in-game menu controller keeps a private counter that makes sure each slow-motion countdown step starts only once per slow motion. The counter does the same job in every controller, but it goes by a different name in each one: slostarted, slowstage, slostage or slowStage. That makes the near-identical Update logic harder to compare and maintain across levels. I'd like one consistent name for it in every controller, with the slow-motion behaviour unchanged.

In Controlingamemenu3, Update runs every frame. While slow is true, slostarted is checked against 1 through 5, so each of slowss, slows2, slows3, slows4 and slows5 starts once. Each step waits for the previous slo*done flag before it starts. When slow is false, the else branch sets the counter back to 0. The sibling controllers follow the same pattern, but each names the field differently. Controlingamemenu48 compares with == rather than <, and resets the counter before saving the slow-motion count. This is purely a naming inconsistency, so I'll rename rather than restructure. Pulling the countdown into a shared helper would be tempting, but that is a larger change with more risk.

I'm settling on slowstep everywhere. In this file it means the declaration, each guard and assignment in Update, the else reset, and the explanatory comment above the block, which mentions the field by name and would otherwise go stale. The other controllers need the same rename at every use, including the reset outside Update in Controlingamemenu48. The field is private, so nothing outside each class should break. The remaining controllers still need a check for leftover old names. A test should confirm that everything compiles, that each step still starts exactly once per slow motion in order, and that the counter still returns to zero once slow motion ends.